The strata code in this modelling view model no longer builds. Its calls that derive a transparent shape style from a source style, and then read that style's layer name, do not resolve. Both calls should go through the shared shape style manager so the strata path compiles and behaves as before.

Inside the transaction, the code opens the ShapeStyle behind pha.ShapeStyleId for reading. It asks for a copy of that style at _settings.TransparencyStrata, then takes the layer name of the new style's ObjectId. Both steps are written as extension-method calls on shapeStyle and on newShapeStyleId. The helpers probably live in Manager.Style.ShapeStyleManager. They are either no longer extension methods or no longer imported here, so the instance-style calls fail to bind.

I could add a using directive for that namespace. I would rather call Manager.Style.ShapeStyleManager.GetShapeStyleFromSource and GetLayerNameFromShapeStyle directly, passing the style and the id as the first argument. That makes the dependency explicit and needs no other file to change. I still need to check that the argument order matches the static signatures, and that no other extension-style calls to these helpers remain elsewhere in the file. The logic after the calls, which collects edit layers that are already off, stays the same. A test should confirm that a stratum gets the transparent style and that its layer name resolves as before.